The dispensing form in the Plantillas templates logs events through `EventRegister` using two argument shapes. Some calls pass an exception as the last argument, while the others in this file stop at the extra-info array. The logging entry point is being reduced to a single signature with an exception slot, so the shorter calls here will no longer compile. Every `EventRegister` call in the file should use the full form, with no exception where none exists. Logged messages and behaviour must stay exactly the same, and the form must build again alongside the other templates.

Every `EventRegister` call in this file follows the same pattern: the register type, three context slots (mostly null, one carrying "AddVentaToFarmaticWindows"), a Spanish message, and an optional string array such as `sErrors` or `sLogInfo`. None of them passes an exception. They cover the error path when saving a sale for Farmatic Windows, loading and removing prescription codes, loading and removing dispensation codes, and the success or empty-result logs after each request.

Other templates already call the seven-argument form, for example "Error al Tratar de Cargar la última Posición Guardada de la Ventana." with `ex`, and "Ventana de Dispensación Cargada con éxito." with a trailing null. So the wider signature already exists. The six-argument shape these calls rely on is probably an overload, or an optional parameter, that is being dropped. Once it is gone, every short call here stops compiling. That is the whole need: these calls must match the single remaining signature.

I could keep a thin six-argument overload in the base form that forwards null. That would leave this file alone. But the sibling files are moving to explicit nulls in the same sweep, and are also dropping `this.`. A forwarding overload would keep two shapes alive, which is what is being removed. Passing null explicitly matches what the rest of the code now does and makes "no exception here" visible at each call site. The catch block near "AddVentaToFarmaticWindows" is worth a second look. It builds `sErrors` from `sError` rather than from an exception object. Unless that scope actually holds an exception variable, null is the honest value. I will not invent one, and I will keep this change mechanical.

The edge cases are about argument positions. The sixth argument is sometimes null and sometimes an array (`sLogInfo`, `sErrors`). Appending null as the seventh argument must not shift the array into the exception slot. With two nulls side by side, a misplaced argument could still compile if the parameter types allow it, so I check that each array stays sixth. The messages, including the ones that embed `sCodGrupo` and `sItemRemove`, stay byte-for-byte the same. The control flow around them is also unchanged: the `nRows <= 0` branches, the `IndexOf(sCodGrupo) >= 0` checks, and the focus calls.

Beyond this file, every other caller of the short form across the project has to change at the same time, or the build still fails. The compiler will find them once the overload is gone. I also need to check that the base implementation treats a null exception the same way the old short path did. It should not try to read a stack trace or message from null, and it should not log an extra empty exception field that was never there before.

A test should fix in place that, for a call with a null exception, the logger writes the same register type, message and extra-info entries as before, with no exception details. It should also check that a call with a real exception still records it. Checking the saved-sale failure path and the "no pending prescriptions" path confirms that the arrays still land in the extra-info slot and not in the exception slot.